This data-export code no longer compiles against the current project. Some of its `using` directives name namespaces that either no longer exist or are not needed. Its fully qualified calls for source types, source tables, the database name and the program version point at `Dalratra.Classes.Database.*`, where those types do not live. The build needs to succeed again with no change in behaviour. Saving a grid row and writing the offline XML file, including its header elements, must work exactly as before. Other files being cleaned up alongside have the same kind of stale references.

Today `DataRecordSave` builds the card dataset for a row and passes it to `ExportData`, asking `DatabaseValues.GetSourceType` for the source type of `Cr.SaveinTable`. Further down, the export builds a path from either `Frm.SaveInTable` or `DatabaseValues.GetCardSourceTable(Tp)` and makes sure the save folder exists. It then writes a `GroupForSave` XML document whose `_fixationinformation_` block carries `DatabaseName`, `Event`, `EventType`, `XtraVersin` and a hand-formatted `Date`. The logic is fine; the references are not. They qualify `DatabaseValues`, `DatabaseProperties` and `ProgramProperties` under `Dalratra.Classes.Database`, and those names no longer resolve there. Three `using` lines also point at control namespaces that this file probably never uses: the Krypton toolkit, the report controls and the ElnoRa data lists.

The cause appears to be a reorganisation of where these shared types sit. As far as I can tell, `DatabaseValues` and `ProgramProperties` live in `Dalratra.Classes`, and `DatabaseProperties` sits directly under `Dalratra`. Other files, such as the course-attendance form, are switching to `Dalratra.DatabaseProperties.GeneralProperties` from `Dalratra.Classes.DatabaseProperties.GeneralProperties`. That same pass renames `EnterDataDalratra` and `InheritsDalratra` to their Xtra forms. My fix is to correct each qualified name to its real namespace.

I could instead add `using` directives and drop the qualification. I prefer to keep the full names. This file is itself declared in `Dalratra.Classes.Database`, so a short name like `DatabaseProperties` could bind to something nearer in scope, and the explicit path removes that doubt. Before removing each `using`, I still need to confirm that nothing in the file depends on it, including extension methods that would not show up as a type name. The compiler will tell me if one was needed.

Nothing about the output should move. The XML element names stay exactly as they are, including the misspelled `XtraVersin`. Code reading these files probably depends on that spelling, so I will not correct it here. The file name and the default folder logic are untouched. A test should save a row through `DataRecordSave` and read back the XML. It should check the file name taken from the save table, the `DatabaseName` and `XtraVersin` values taken from the relocated properties, and the `Event` byte and `EventType` name for the given `OfflineEventType`.